Two problems in the mod's spawning and turret code need fixing. Spawning a missile with no owner (a null owner unit) fails: owner HQ and owner ID already handle null, but the launch offset from the owner does not. Ownerless missiles should spawn normally, with no owner ID and a zero offset, through both the definition-based and the prefab-based spawn paths. The turret target-assignment postfix is also meant to hand turrets unengaged aircraft periodically, but in practice it almost never runs. It should run during the first 10 seconds of every 100 seconds of level time.

Both missile spawn routines already treat a null owner as valid. They leave NetworkHQ null and set NetworkownerID to PersistentID.None. Then they compute NetworkstartOffsetFromOwner as launchPosition minus owner.transform.position, which dereferences the owner unconditionally. Any ownerless spawn throws before the object reaches ServerObjectManager.Spawn. The fix is the same guard the neighbouring lines use: if there is no owner, the offset is Vector3.zero. It must go into both overloads. I prefer this to skipping the assignment, because an explicit zero keeps the synced field defined and matches how the other owner-derived fields degrade.

The turret postfix returns early unless Time.timeSinceLevelLoad / 10f % 10f equals exactly 0f. With float frame times that holds only at level time 0 or an exact multiple of 100 s, so it is effectively dead. The intended cadence is a window, not an instant. Truncating the quotient to an int before taking % 10 gives that. For example, 100.25 / 10 is 10.025, which truncates to 10, and 10 % 10 is 0, so the postfix runs for the whole first 10 seconds of each 100-second block.

For the missile test, after the existing owned spawn, I spawn one ownerless missile through each overload. Each should have a zero offset, PersistentID.None, and the next net id, so 2 and then 3. Because these missiles consume ids from the same counter, the tank spawned afterwards moves from net id 2 to 4. Its expectation has to be bumped.

The turret test currently pins the level-load time to Time.time, meaning level time 0. That is exactly the degenerate case the old check accepted, so it proves nothing about the window. Each case should instead set the level-load field to Time.time minus a chosen level time. The three existing scenarios run at 100.25 s: a plane with one known missile gets assigned, one with two does not, and one whose only unknown missile is the turret unit's own does not. I add a fourth case at 150 s, a plane with no known missiles, and expect no assignment because that time falls outside the window. 100.25 is exactly representable as a float, so it is a safe probe inside the window. The comment above the test also needs rewording to describe the 10-second window rather than "time 0".